Loading a map from its bitmap resource leaks resources. The stream returned by Resource.LoadAsStream and the Bitmap built on it are never disposed, so every level load holds native GDI+ handles and an open stream until finalization. Both should be released once the pixels have been read.

Right now the loader builds a Bitmap straight from Resource.LoadAsStream(Parameter.Bitmap) and keeps both only as temporaries. It locks the bits as Format32bppRgb and copies them against the PixelDictionary keys, which get 0xff000000 added for alpha. Nothing disposes the bitmap or its source stream, so each map load leaves a native image and a stream waiting on the finalizer. Across many level loads or restarts that can probably build up and hold native memory longer than needed.

I'll put the stream and the bitmap in separate using declarations so both are disposed at the end of the enclosing scope, bitmap first and stream after. GDI+ needs the source stream open for the bitmap's lifetime, so the stream must not be closed early or wrapped inside the Bitmap constructor call. The data from LockBits is still used after the copy, so I still need to check that UnlockBits runs before the scope ends. A test should load a map twice and confirm the tile layout matches both times.